When the example is started in small-screen mode, the compact layout reaches only the menus that are open right after startup. Menus opened later, including those opened during "wait" commands, fall back to the normal layout. Small-screen mode should keep applying for the whole session.

Today the entry point builds the scene, calls SceneBuilder.SmallScreen() once if the small option is set, and then advances time with EngineHost.Run. The "wait" command also calls EngineHost.Run directly. On a real phone the small-screen layouts keep reaching whichever menus are open. Here they are pushed only once, so any menu opened afterwards never gets them. Calling SmallScreen again after every command would still miss menus that open partway through a wait. So I'll make it per-frame state instead. SceneBuilder gets a Small flag, and its Frame() steps the engine and reapplies SmallScreen when the flag is set.

Both the startup wait and "wait/2" then advance time through SceneBuilder's own Wait rather than EngineHost.Run. Frames should also stop early once a quit is requested. Build resets Small to false, because the tests rebuild the scene in one process and must not inherit it. A test should show that a menu opened after startup gets the compact layout, and that a fresh Build starts out normal.